Encoding some DataBar Expanded inputs goes wrong. Certain numeric data near the end of the input throws an index-out-of-range error during encodation analysis. Weight data with a decimal indicator of 3 is encoded with the wrong weight value. Both cases should produce correct symbols.

The encodation scan checks `(Barcode_Len - (index + 4)) >= 10` and then loops `inta` from `index + 4` up to and including `index + 14`. That span is eleven positions, but the guard only promises ten. When exactly ten remain, the last pass reads `idents[Barcode_Len]` and fails. Loosening the length guard would change which inputs take this path and alter the encodation choice. So I'm keeping the guard as it is and stopping the loop at `inta < Barcode_Len`. The loop then simply looks at whatever data exists. A test should encode an input where the run leaves exactly ten characters after `index + 4` and confirm it no longer throws.

In the type 4 branch, the check for the decimal indicator reads `rawInput[20]`. If the input is probably laid out as the "01" AI and 14 digits, then a four-digit weight AI, that AI ends at index 19. Index 20 is the first weight digit. So the 10000 offset is applied according to a weight digit rather than the indicator. I'll read index 19. A test should compare the bits for an indicator of 2 against an indicator of 3, and include a weight whose leading digit is 3.